On the client add/edit card, the "days to payment" box behaves backwards. Typing a digit is swallowed while letters go through. It should accept digits and editing keys such as Backspace and refuse everything else, so the payment term can be entered and corrected normally.

The KeyPress handler for tbIloscDniDoZaplaty sets e.Handled straight from lanroVio.CommonInfo.IsDigit(e.KeyChar). Handled being true means the key is suppressed. So every key that IsDigit accepts is thrown away, and anything else, letters included, reaches the box. That is the opposite of the intent. I could have reworked IsDigit instead, but other callers probably rely on its current meaning, so that still needs a look. Fixing the handler locally is the smaller step. I negate the check and also let control characters through via char.IsControl, otherwise Backspace stays blocked. I'm also updating the summary comment to say what the handler now allows.

The test builds F_Klienci_Add(-1) and invokes the private handler by reflection with '7', 'x' and '\b'. Handled should come back false, true and false. That pins the digit path, the letter rejection and the Backspace case in one assertion.